Three bugs in the work/task view model need fixing. Assigning a task's parent links it but never refreshes the parent's roll-ups or raises the time-change notification, so totals go stale. Flattening a task's hierarchy leaves out the direct children and returns only deeper descendants. Saving a task whose outer task info has no attached documents crashes instead of treating that list as empty. All three should work without callers needing workarounds.

In the ParentTask setter, the parent's UpdateAllRecursively and the time-change event only run when SetParentTask returns true. SetParentTask sets _parentWork and Model.ParentTask but always returns false, so that branch never runs. The comment there even tells callers to call UpdateAfterSettingParent themselves. I'll make SetParentTask return true. The new comment should say it returns true only when the parent actually changes. I should check whether the part of SetParentTask I'm not editing already returns early when the value is unchanged; if not, it needs that guard so the comment holds. I also need to look at callers of UpdateAfterSettingParent, since they may now run the update twice.

GetHierarchyAsPlainList flattens with SelectMany over ChildTasks and recurses, but it never yields the child itself. So leaves contribute nothing, and since nothing is ever yielded except what the recursive calls yield, the whole result is always empty. The fix is to emit each child followed by its own descendants, which gives pre-order. Callers probably rely on this order, so a test should check that a two-level tree comes back as child, grandchild, next child. A null ChildTasks should still give an empty result.

In the document sync, Except is given TaskInfo.AttachedDocuments as the sequence to subtract, which can be null, and that throws. Using an empty list in its place means every local document counts as new. I'll check whether the removal step further down also dereferences that list. Tests should cover null outer documents, a correct flattened order, and roll-ups firing when a parent is assigned.